The resize-widget reducer mutates state shared with the previous snapshot. Resizing a widget changes the old workspace and dashboard objects as well as the new ones, so earlier states and anything comparing snapshots see the change. Each resize should produce fresh copies and leave prior state untouched.

Right now the resize reducer calls state.Copy(), which probably makes only a shallow copy of the top-level ReduxState. It then reaches through WorkspaceState.Dashboards[SelectedDashboardIndex] and modifies that tab state. The WorkspaceState and the dashboard object are the same instances the old state holds, so the previous snapshot is mutated too. Reference-equality change detection and any history of states then go wrong. The fix is to copy along the path I write through. I copy WorkspaceState first, then replace the selected dashboard in the Dashboards list with a copy through the ReplaceWithCopy helper from CylaTo.Module, which the file needs to import. The sibling widget reducers get the same treatment. Copying the whole tree deeply would be wasteful, and copying only along the path is the pattern the toolbox reducers follow too.

The widget list and the widget itself also need to end up as copies and not be mutated in place. I still need to check how the rest of this reducer handles them. The lookup still searches only the selected dashboard, and Single still throws when the id is missing there, so that behaviour stays the same. A test should keep the state from before the resize and assert that its widget's size and the dashboard instance are unchanged afterwards, while the new state shows the new size.